The backup set export service has to build with a C# compiler that does not accept type patterns in switch statements. Today the routine that turns a stored backup set object into its upgrade form relies on that syntax, so the project probably fails to compile on that toolchain. The mapping should keep exactly the same results for webs, lists, folders, files and list items, including a list's nested root folder. It should also keep throwing the same ArgumentException for null or unknown inputs, so export output and error reporting do not change.

BuildBackupSetObject takes a PBSerializedObject read from a backup set and returns the matching UpgradePBSerializedObject. Right now it does this with a switch on stored that uses type-pattern cases, one each for BackupSetPBWeb, BackupSetPBList, BackupSetPBFolder, BackupSetPBFile and BackupSetPBListItem. Each case builds the upgrade counterpart with an object initializer that copies the identifying and structural properties. The list case also converts ListTemplateType to int and maps RootFolder by calling itself recursively, then casting the result to UpgradePBFolder. If no case matches, control falls out of the switch to an ArgumentException. Its message names the runtime type's FullName, or says "null", and its parameter name is "stored".

The trouble is the syntax, not the logic. Type patterns in switch need a newer language version than the build that has to compile this code probably supports. Nothing about the mapping itself is wrong. I want the same decisions written in constructs an older compiler accepts, and I want no change in behaviour.

A chain of is-checks followed by explicit casts would work, but it tests each type twice and adds noise. An `as` cast into a local, then a null check and an early return, is the usual older idiom. It keeps each branch close to its old case and reads much the same. I'll keep the branches in the same order as the old cases. A type switch takes the first matching case, and an if chain returns at the first non-null cast, so the same order gives the same selection even if one of these types turns out to derive from another. The object initializers stay as they are, property for property. That includes the int cast on ListTemplateType and the recursive RootFolder mapping with its null guard, so no field is lost or added along the way.

For null input, a type pattern never matches null, so the old code fell through to the throw. With `as`, a null stored gives null for every cast, every check fails, and execution again reaches the same throw, which prints "null". An object of some other PBSerializedObject subtype also fails every cast and gets the same exception with its FullName as before. The recursive call for RootFolder still goes through the same function. Anything it returns that is not an UpgradePBFolder would still fail at the cast, just as it does now.

The declared locals web, list, folder, file and item all live at method scope now. I need to check that their names don't collide with anything else in the method. Beyond this function, other spots in the service may use the same newer syntax, such as pattern-based is-expressions, switch patterns or out variables. Those still need a look before the build will go through on the older compiler. Other files are changing alongside this one, but I'm keeping this edit to the pattern rewrite only.

A test should build one instance of each of the five backup set types and check that the result has the right upgrade type with every listed property copied. For a list, it should cover both a null RootFolder and a populated one that comes back as an UpgradePBFolder. It should also check that a null argument, and an unexpected PBSerializedObject subtype, each throw ArgumentException with the parameter name "stored" and the expected message text.